The byte-slicing properties in the Judo encoder's received-data parser are hard to read. Each one copies a fixed range out of DataReceived into a new array, but the range bounds sit in locals called num and num2. From those names a reader cannot tell which value is the start offset and which is the inclusive end. That matters when someone checks offsets against the message layout or adds a new field. I want those bounds to read clearly as the first and last index of each field. Nothing the parser returns should change.

Many getters in this class share one shape. Each allocates a byte array of fixed length and sets two ints to a start and end offset. It then loops with i from the start up to and including the end, copying DataReceived[i] into array[i - start]. The ranges include 4 to 23 into a 20-byte array, 25 to 28 into 4 bytes, 63 to 92 into 30 bytes, and 194 to 208 into 15 bytes. Every one fits its array exactly, because the loop uses <= and the length is last - first + 1. The bounds live in locals named num and num2. Those names say nothing about their roles, so checking a field means reading the loop to find out which one is the start.

The problem is purely one of naming. The offsets are meaningful positions in the received frame, and num and num2 hide that. When I audit whether a field's range matches its array length, I want the variable names to state the intent directly. I will rename num to first and num2 to last in every one of these getters, and change the index expression to i - first. I keep the values, the <= comparison, the array sizes and the loop body exactly as they are.

I could go further. The repetition suggests pulling the loop into a helper that takes an offset and a length. Another option is to replace each loop with a block copy such as Array.Copy or Buffer.BlockCopy. I will not do either in this pass. A helper would change the inputs from an inclusive last index to a length, and an off-by-one mistake in that translation would silently shift a field. A plain rename keeps each getter line-for-line equivalent, so review is trivial. A later consolidation can build on clearer names.

I need to be careful about edge cases. The names first and last must not clash with anything already in scope in these getters. They are local to each property body, so the only risk is a member or local with the same name. That still needs a quick check against the rest of the class. I must also keep last inclusive, since the loop compares with <= and not <. Naming it "last" rather than "end" keeps that meaning clear. The array sizes do not change, so any field with a mismatched length stays exactly as it is.

Nothing outside these getters needs to change. The public property names, their return types and the byte ranges they expose stay identical. Callers are unaffected. Other getters in the file that read single bytes or use a different pattern are outside this cleanup, and I will leave them alone.

For tests, the useful check is behavioural equivalence. I would build a DataReceived buffer where every position holds a distinct value, such as the index modulo 256. Then I would assert that each sliced property returns exactly the expected bytes from its range and has the expected length. That pins down the offsets and the inclusive end, so any accidental shift in the rename shows up at once.